The lane-change code in the rhino obstacle's Down and Up methods copies the offset's y and z into throwaway locals just to pass them to IChangeRoad. This is noise, and the same pattern sits elsewhere in the game 6 code. It should read cleanly with no behaviour change.

In g6_Obstacle_Rhino, both Down and Up compute the vector from the current lane to the neighbouring lane in m_Lines. They then copy its y and z into _offsetY and _offsetZ, which are used once, as the arguments to IChangeRoad. The copies add nothing, so I'll pass _offset.y and _offset.z directly. I'll keep _offset itself because it names the lane delta. The coroutine is still started before i_Line is incremented or decremented, so the existing comment about the index pointing at the target lane during the animation stays true.

I'm doing the same cleanup in g6_Rhino's lane changes, together with a few naming fixes: Stoppped becomes Stopped, StartRespObtacle and StopRespObtacle become StartRespObstacle and StopRespObstacle, and f_left becomes _left. The renamed public methods need every caller updated, and serialized references should probably be checked too. For this file, a test only needs to confirm that Up and Down still move one lane and update i_Line the same way as before.